Many catch blocks across the DrataTec components and function libraries copy the caught exception into a throwaway local before passing it to ErrorF.Show. The local has a different name in different files, adds noise and does nothing useful. The goal is to clean this up so every handler reports the caught exception directly, with no change in what gets shown, where, or with which title.

In this file, each catch block in the message-filter code does the same thing. It calls ProjectData.SetProjectError(ex), assigns ex to a local prgException, hands that local to ErrorF.Show with MessageTyp.MessageBox, the project and class names, ErrorF.GetCalledMethod(cClassName, 1) and the "XY-STATION" title, and then calls ClearProjectError. The extra variable is only an alias of the same object, so passing ex straight through gives identical behaviour. Other files carry the same pattern under other local names, such as _ex, exc, err and callerException, with other titles. I want one consistent form everywhere, so I'm applying the same edit across them rather than only here.

I'm deliberately leaving the SetProjectError/ClearProjectError pairs, the message type, the title strings and the swallow-and-continue behaviour untouched. The comment above the first handler says the message must still reach its window, and the filter's return value must not change, so this stays a pure cleanup. The handlers whose catch variable is named e must pass e, not ex. Those in the System.Exception form need the same care with their own variable name. A test isn't really needed beyond a build. If anything, throwing inside a filter handler should still produce the same ErrorF.Show call with the original exception instance.